Choosing an image file as a button's icon in the template editor does not work when the add-in runs under Mono. The file picked in the icon dialog should be copied into the configuration's icon folder under its own name, shown in the editor's grid, and appear on the ribbon button after the configuration is reloaded. Today none of this happens reliably, so administrators on that platform cannot give buttons custom pictures. An automated test should cover the whole path, from the dialog to the reloaded ribbon, so the feature stays working.

When a row's icon type is an image file, ucCommon builds the target path in the icon folder by appending whatever follows the last "\" in .ImageFile. The duplicate-name loop, which inserts "_2", "_3" and so on before the extension, cuts the name out the same way. Under Mono the icon dialog returns a path with "/" separators. LastIndexOf("\") then finds nothing, so the whole source path is glued onto the icon folder and the copy goes somewhere meaningless. The picture is then loaded with Image.FromFile on a path built with "\". Under Mono that call does not accept it, even where the file API does.

The fix is to take the name with IO.Path.GetFileName in both places, since it handles either separator. The picture should be read through File.ReadAllBytes into a MemoryStream and passed to Image.FromStream, so it goes through the same file API that already copes with the "\" path. I could swap every "\" for Path.DirectorySeparatorChar, but the path is assembled from a settings value and the template folder name, and I would rather not rewrite that here. Ribbon.ImageFileName is still cut at the last "\" of ImageBasePath. That works as long as the folder part built from the settings ends in "\", which I should confirm.

The harder part is the test. The icon dialog only opens when the icon cell is clicked, so EditHeading1 needs an option to raise OnCellClick on column 3 through reflection before saving. The dialog is modal, which means it opens while the EditHeading1 step is still running. The User helper keeps its steps in a queue, peeks the head, and dequeues it only after the step returns true. While the template editor step is blocked inside the click, the head is still that step. It is offered the icon dialog, refuses it because it only takes frmTemplateEditor, and the next step in line never gets to act. So the steps become a List. A step is taken off the front before it runs, so any window it opens goes to the next step. If the step returns False, it is put back at the front.

The idle handling has to change too. Today Idle is reset every time a step is tried. A window that the waiting step keeps refusing therefore never reaches the limit and hangs the test. The window is only closed when no steps remain or Idle passes 100, and even then only once Idle is over 30. I'll make it simpler. Idle counts every tick that shows an unhandled modal window and is reset only when a step succeeds or a stray window is closed. After 50 ticks the window is recorded as "unexpected" and closed. With a 100 ms timer that is five seconds.

Edge cases: a picture whose name already exists in the icon folder still goes through the numbering loop, now with the right name. A step that returns False must not be lost. Handled goes back to Nothing so the same window is looked at again on the next tick.

The test writes a 16×16 PNG under the test home and chains three steps: EditHeading1 with the icon option, ChooseIconFile, and Answer("No") for the prompt that follows. It checks that no steps are left, that logo.png sits in the config folder's Icon directory, and that btnHeading1 has an image after the reload.